The environment-effects manager is hard to read. The effect enum name is misspelled ("ChaosTyoe"), and its region is labelled "New Enums" even though nothing about it is new. The spawn constants are named "left" and "right", but they actually start a tornado and a meteor shower. The random effect roll uses a bare 5 rather than the enum's effect count. The gravity loops use cryptic variable names. I want these names to say what they mean so the next person does not misread which effect fires. Gameplay behaviour must stay exactly as it is.

The manager declares a private enum, misspelled ChaosTyoe, that lists the chaos effects from e_Calm and e_Tornado through a trailing e_NumEffects sentinel. The rest of the file ignores that enum. The periodic roll draws TorqueUtil.GetFastRandomInt(0, 5), and generateEnvEffect switches on two int constants, EESpawnLeft = 1 and EESpawnRight = 2. Those names suggest spawn sides, but case 1 calls CreateTornado and case 2 calls StartMeteorShower. LowGravity and ResetGravity loop with mbbp and p, which say nothing about the controller-to-mover relationship.

I'm keeping this to renames and one bound change, and leaving behaviour alone. I'll fix the enum spelling to ChaosType and relabel the region plainly. I'll rename the two constants after what they trigger and keep their values of 1 and 2, so the switch still dispatches exactly as before. I considered converting the switch to use enum members directly. But e_Tornado is the second enum entry, and I haven't checked that the meteor shower lines up with value 2, so that would be a riskier refactor than I want here.

For the roll's upper bound, I'm replacing the literal with (int)ChaosType.e_NumEffects. The neighbouring comment says values 0 to 4 are drawn. By my count the sentinel sits at position five, so the bound should stay 5, but I need to confirm that before trusting it. If someone later adds a member to the enum, the draw range grows with it. That is the point of tying the bound to the enum, but it also changes the odds of "nothing happens," and whoever extends the enum should know that.

The loop variables become controller and player, matching the controller rename elsewhere in the project where the same Players/Movers iteration appears. I'm only touching names in the gravity functions; their logic stays as it is. Since ChaosTyoe is private, the rename cannot leak outside the class, though a quick search for the old constant names is still worth doing. For tests, I'd pin down that the roll still lands in 0 through 4, that 1 still starts a tornado and 2 a meteor shower, and that every other value changes nothing. The project should also compile cleanly with no leftover references to the old names.